The telemetry handling and display refresh code in the main window is cluttered with explicit (double) casts on values that already convert to double on their own: speed, RPM, shift indicator percentage and best lap time. The noise makes these short lines harder to read and suggests a conversion problem that isn't there. Tidy them up with no change in behaviour.

When telemetry arrives, the handler copies Speed, RPM and ShiftIndicatorPct into mainData, casting each to double first. The speed cast happens before the multiplication by 3.6. The refresh code casts again when it passes max_shifter_range to rpmSet and best_lap[myId] to formatMinuteString. The telemetry values are probably float or double, and the targets probably take double. If so, every one of these casts only repeats an implicit widening conversion. Speed times 3.6 is computed in double either way, because 3.6 is a double literal. So I plan to drop the casts and leave the arithmetic, the 85 percent threshold and the call structure as they are.

The one thing to confirm is that each source type really converts implicitly to its target. A decimal or any narrowing case would need the cast, and the compiler would report it. The gear assignment has no cast and stays as it is. A regression test should check that 25 m/s still becomes 90 km/h, and that the best lap string and shift warning come out the same as before.